In the GamePlay sound setup for the current frog, the local variables holding alternate sound numbers have names like altSoundNumberB, altSoundNumberC and altSoundNumberD. They say nothing about which sound they belong to. One of them is also reused for the paracatch lookup after serving the catch-fly lookup, which makes the block hard to read and easy to get wrong. Please give them names that say what each one holds, with no change in behavior.

Right now the catch-fly setup passes altSoundNumberB to FrogHasAltCatchFlySound and sets soundNumber to that value plus one when the call returns true. The paracatch lookup then calls FrogHasAltParacatchFlySound with the same altSoundNumberB as its out target and stores the value plus one in the nullable altSoundNumberC. That goes to SetAlternateSoundNumber for FRAME_CATCH_FLY. The death sound uses altSoundNumberD with FrogHasAltDeathSound, then SetSoundNumber for FRAME_DEAD. The letter suffixes are probably leftovers from an earlier numbering. A reader has to trace each call to learn which frame a variable is for. I'll rename them to altCatchFlySoundNumber, paracatchSoundNumber and altDeathSoundNumber.

I'm keeping the reuse of the catch-fly out variable as scratch space for the paracatch lookup. I could give paracatch its own out variable, but that widens a pure rename, and the reuse already works: the out parameter is always written before it is read, and the value goes only into paracatchSoundNumber when the call returns true. The downside is that the paracatch call now writes into a variable named for catch-fly, which reads a little oddly. All the names are local to this method, so nothing else needs changing, though I'll search the method for any leftover reference to the old names. No test is required beyond a clean compile. A quick check that a frog with alternate catch-fly, paracatch and death sounds still gets the same numbers would confirm the result.